The user definition screen (KullaniciTanimlari) has no way to get the list of available roles. We need the roles so a user can be tied to one. The list should be fetched from the server once per page instance, not on every render or access.

Right now the KullaniciTanimlari component has the user model, an Aktif flag derived from a_akpas, and an OnInitialized that sets up the footer fragment. Nothing in it knows about roles. I want a lazily loaded, cached role list. The first time it is asked for, it calls Api.Send with EndPoints.RolGetList. Later calls reuse the same list. The component probably renders the role selection repeatedly, so hitting the endpoint each time would be wasteful.

Success means an OK HTTP status and DURUM equal to the BASARILI message. In that case I cache ICERIK, or an empty list if ICERIK is null. On failure I leave the cache null and return a fresh empty list. That way a transient error gets retried on the next access instead of being stuck as empty. A test should pin down that the API is called once after success, and again after failure. The markup that binds to the role list still needs a look.